The headshot test that times b's shot at an approaching a uses a hardcoded projectile flight distance of 5 * FrameTime / 4. It should take that distance from the shooter's actual projectile speed, so that changing the shoot speed in config does not quietly break the test. The wait condition should also be easier to read.

Right now the test measures `step`, which is how much the gap closes in one frame of movement at the 0.25 head speed multiplier. It then sets `flight` to a fixed 5 * FrameTime / 4 and waits until `Gap() % (step + flight)` falls inside a window before pressing Shoot. That constant only matches the real bullet travel by coincidence with the current `m_ShootSpeed`. If someone tunes the shooting speed, the window moves and the shot can miss. The `Dies(a)` assertion would then fail for a reason that has nothing to do with hit detection.

I'll compute `flight` as b's `ShootControls.m_ShootSpeed * 0.25f * FrameTime`. I read the 0.25 as the same scale the head speed multiplier applies, but I should check that the projectile really is scaled that way. I'm also replacing the double-call loop with a local `StepClosesTheGap` predicate. It computes the phase once and states the inclusive bounds directly: phase >= flight + step/8 and phase <= step - step/8. The while loop then just waits until that predicate is true. One edge case matters. If flight + step/8 ever exceeds step - step/8, the window is empty and the loop never ends. So the speed values need to keep flight below roughly three quarters of a step.